The test fixture that serves the local site cannot answer a request for the bare root address "/", because no file matches an empty path. Tests of grabbing from a host-only start address need that request to return the site's home page, index.html.

Right now LocalSite takes the request's AbsolutePath, trims the leading slash, and combines what is left with root. For "/" that leaves an empty string, so the full path is the root folder itself. File.Exists is false for a folder, so the request never gets the home page. PageHelper is about to handle start addresses with no path by giving its page address a trailing slash, and a test that starts from the bare site address will request exactly "/", since that is the request path of a host-only address. To cover that, the fixture has to behave like an ordinary web server that serves a default document.

The simplest fix is to map exactly "/" to "index.html" before the path is combined. I am not adding general directory-index handling, because no test requests a subfolder with a trailing slash. Every other path works as before. The doc comment should state the mapping. The test for this is that a PageHelper built from the host-only site address finds the home page's first image under the host.